The About dialog's code that works out the release date from the product version is hard to read. It has a cryptic array name, redundant double casts and a needless ToString on a string. Tidy it so it reads clearly, with no change to what the dialog shows.

Right now the About form splits Application.ProductVersion on dots into an array named xx. It adds the third part as days and the fourth as seconds to 1 January 2000, then casts each int.Parse result to double before passing it to AddDays and AddSeconds. The version label also calls ToString on ProductVersion, which is already a string. None of this is wrong, but the name hides meaning and the casts and call are noise. This matches the small cleanups going on elsewhere: inlined reader-type literals, a dropped decimal cast, sa renamed to tokens.

I'll rename the array to versionParts and rely on the implicit int-to-double conversion. The existing comment about needing four numeric parts still holds. The code still throws on a short or non-numeric version, and I'm leaving that alone. Copyright and version label output should come out identical. A test would set a known four-part version and check the computed date and both label strings.